Cached data downloaded from the CRS is turned back into objects with no limit on which types it may create. It should only produce the CRS contract types and the plain framework types they carry. Separately, a calendar display setting with more than two parts crashes instead of being read.

Here the cached venue bytes go into a plain BinaryFormatter and are cast to SdlVenue. The same pattern appears for policies, rate rules, products, channel properties and more in the other files. Nothing stops the stream from naming some other type, so the formatter will build whatever the bytes ask for. Rather than switching serializer, which would break data already stored in the CRS format, I am setting a shared CRSSerializationBinder on every formatter. It resolves types only from the core library, the drawing assembly and the SPMS2CRS assembly. It then allows primitives, a short list of framework types, the SPMS2CRS namespace, and arrays and constructed generics whose parts pass the same check. Anything else throws a SerializationException. Every Deserialize call site needs the binder, so I still need to search for any I have missed.

A test should round-trip an SdlVenue and a List of PolicySetup, and it should check that a stream naming an unlisted type is rejected. In the calendar code, the display string is split and parsed into an int[2]. The loop only stops at the number of parts, so a third part runs past the array. I also bound the loop by the array length, so extra parts are ignored. A test with three parts should pin this down.